The IxlaVia library now uses new names in its enums. For result codes, success is SUCCESS, an exception is EXCEPTION_ERROR and an unknown failure is UNKNOWN_ERROR. Probe types follow a new scheme as well. Until the forms use these names, the project does not build, and this CRP1 form is one of them. It still uses the old success and communication-error codes and the old HW4 probe type. It should build against the updated library and keep its behaviour: the read loop, the completion status and the probe serial/version label.

Today this form's background worker reads device blocks in a loop. After each read it compares readError with eCODE.eNO_ERROR to decide whether to report progress and move on. If the read throws, the Catch logs the error and sets e.Result to eCODE.eCOMMUNICATION_ERROR. ThreadWorker_Completed treats eNO_ERROR as success. UpdateUnboundDeviceData shows the probe serial and version only when Probe(0).Type is ePROBE_HW4; otherwise it shows "Kein Fühler". None of these members exist in the reworked enums, so the form no longer compiles.

The other forms being moved give the new mapping. Success becomes SUCCESS in every case. For probes, frmPF4 uses DIGITAL and DIGITAL_DUALCALC for its digital probe types. An HW4 probe is probably the digital kind, so DIGITAL fits here. That is still worth checking against the enum's documentation, because a wrong value would quietly hide the serial number. For the exception path I choose EXCEPTION_ERROR over UNKNOWN_ERROR, even though frmCRP uses UNKNOWN_ERROR. This block really is a caught exception, and nothing in this form branches on any value other than success, so the choice only changes what a caller could tell apart later.

The plan is to rename only and leave the logic alone: no new checks, and the completion handler still compares against success alone. A test should pin down three things. A successful read run sets CommunicationStatus to Success and the status text to OK. A thrown exception produces a non-success result and the failure path. A digital probe on channel 0 fills in the serial/version label, while any other type shows the fallback text. Other forms that still use old enum names will need the same treatment.